The challenge map buttons still talk to the social-challenge manager, which is now only one kind of challenge. The timer, the exit and back handling, and the completion check should work against whichever challenge manager is active. Then these buttons keep working for any challenge type, not only the social one.

Right now ChallengeMapViewButtons uses three things from SocialChallengeManager.Instance: the time-remaining string for eventTimer, the PlayingChallengeLevel flag, and IsChallengeCompleted. It clears PlayingChallengeLevel in two places, on escape and in ExitButtonClicked, and reads IsChallengeCompleted in CheckForChallengeCompleted. The challenge state, progress and flags now live on an abstract ChallengeManagerBase, which sets its static Instance in its constructor. Because the views touch only the base's API, I can point every call at ChallengeManagerBase.Instance. I'd rather do that than keep a social-specific singleton or cast to a subclass. The same swap happens in ChallengeChestView and ChallengeMapView, so all challenge UI reads the same instance.

The behaviour should stay the same. Escape and the exit button still clear PlayingChallengeLevel before going to MapView. Completion is still read only when CheckForChallengeCompleted runs. I still need to check that GetTimeRemainingForChallengeAsString and IsChallengeCompleted are defined on the base, since only part of it is visible to me. Another thing to confirm is that some concrete subclass is always built before these views appear, because otherwise Instance is null. A test should check that exiting clears the flag on the base instance and that a completed challenge shows the "Completed" timer text.